The personnel commands (upload, delete-mark, change privilege, and the single-record V2 upload) and the system-parameter query hand their reply values to callbacks under names and comments that misdescribe them. The third boolean is documented as "continue the batch", when it actually reports that the batch has finished. The comments also name a timeout code that is not the one used. Anyone writing a caller gets the stop condition backwards. The names and comments should say what each reported value means, and the values the callbacks receive must stay exactly as they are now.

Each of these command wrappers calls Excute with a protocol number and a lambda that unpacks resultMsg.MessageData into locals before calling resultAction. The three-value commands read an int from index 0, a YKTResultCode from index 1 and a bool from index 2, and start from defaults of 0, YKTResultCode.Timeout and true. Those defaults are passed on whether the message is null or its payload is empty. The parameter query reads only an int from index 0 and pairs it with the header's result code, or with Timeout when no message arrives.

The locals are called N_Result, m_YKTResultCode and continueTask, and the comments build on those names. They say the third value tells the caller whether the batch continues. They also say that defaulting it to true stops a caller from treating "no data" as a stop signal. That reading is wrong. The flag means the device has finished the batch, so a default of true on a missing or empty reply ends the caller's batch. N_Result hides what it holds, too. In the personnel commands it is the machine's personnel ID, and in the parameter query it is the requested parameter's value. The comments say the default code is CmdTimeout, but the code assigns YKTResultCode.Timeout.

I am going to fix the names and the wording, not the values. One alternative the code invites is to keep "continue" as the meaning and invert the bool before calling resultAction. That would silently change the contract of every Action<int, YKTResultCode, bool> these methods accept. Any caller that already treats true as "done" would then loop or stop early. Renaming keeps every value and its position identical, so existing callers behave the same and new ones read it correctly. I will rename the locals to machinePerID, resultCode and isFinished in the upload, delete-mark and privilege commands. The V2 upload gets machinePerID and resultCode, and its comment will say there is no finished flag. In the parameter query the value becomes paramValue. The comments will mention Timeout and describe the default true as ending the batch.

Because the locals live inside the lambdas, nothing outside this file refers to them, so no other code has to change with them. The callers are a different matter. Anything that names its lambda parameter "continue…" or tests the bool as a reason to keep going probably deserves a look. It is not broken by this change, but its naming now contradicts the documented meaning. The XML doc comments on the public methods may also mention a continue flag and should be checked for the same wording.

The indexing and casting stay as they are. A reply with at least one item but fewer than the expected three still reads indexes 1 and 2 after only a Count > 0 check. The comments describing that are left accurate. Guarding the count is a separate change and does not belong in a pure rename.

A test should pin down that the rename changes no behaviour. With a null message, the three-value callbacks must receive 0, YKTResultCode.Timeout and true. With an empty MessageData they must receive the same defaults. With a full reply the values at indexes 0, 1 and 2 must pass through in order, with the bool unchanged, so false stays false. The parameter query should report the header's code with the int payload, and Timeout with 0 when the message is null.